Party-based reporting needs more than two icra daireleri in the simulated UYAP portal used by the tests, so that dosyalar can spread across several courts. The existing birim test still expects two, and it must match the portal's new court list.

Right now the birim test checks that `MahkemeleriGetirAsync(2, "1101")` returns exactly two courts. The new reporting class searches a taraf's dosyalar per yargı türü, reads each dosya's taraf table and sorts it into report sections. To exercise that properly, the portal fixture probably needs a third icra dairesi holding some of those dosyalar. Once that court exists, the hard-coded two is stale. I keep the exact count, now three, rather than loosening it to "at least two". That way the test still catches an accidental extra or missing court in the fixture, or a parsing change.

The new court's name must not disturb the name lookups around it. "İstanbul 5. İcra Dairesi" must still resolve to 1001 and "ankara 1. icra" to 1002. The bare "İcra Dairesi" must still give null as ambiguous, not match the new entry uniquely. The yargı birimi list for type 2 should stay the single 1101 entry.